The pergola auto-feet configuration has several problems with irregular grids. When a saved configuration names an option component that is not on the object, loading only logs the error and then fails instead of skipping that entry and carrying on. Neighbouring bays created to the north, south, east or west copy the size of the bay they start from, not the width of their own column or the depth of their own row, so grids with uneven spacing come out wrong. Locating which bay a foot belongs to from its name also gives the wrong result. All three should behave correctly.

Loading options walks the config list, reads a component name, and casts GetComponent(optName) to IPergolaAutoFeet to call SetConfig with config[i++]. When the component is missing it logs "TODO: AddComponent" and then does the cast and call anyway, which probably throws a null reference and stops the load. Adding the component is not in scope here, so I will log as now, advance i past that entry's config so the list stays aligned, and continue. Skipping without the increment would desync every following name/config pair, so the i++ before continue matters.

The neighbour-bay helpers are the main sizing problem. North and south copy bay.Depth, although the new bay sits at PosD ± 1, which is a different row that may have its own depth. East and west call GetWidthValueInDepth(bay.PosW), so they take the width of the source column, not their own. The fix is to look up the neighbour's own row depth through GetDepthValueInWidth(newPosD) and its own column width through GetWidthValueInDepth(newPosW). When the grid grows into a row or column that has no value yet, those lookups probably return zero or less. I treat any value not greater than zero as "unknown" and fall back to what the code uses now (bay.Depth, or the source column's width). That keeps growth at the edge of the grid working as it does today. Width for north/south and depth for east/west already come from the right axis and stay as they are.

The third issue is in the code that parses sw and sd from a foot's name and compares the offsets to ±5. The parsed values are folded to negatives from 5000 up and tested against half-step offsets like -5 and 5. So they are probably in tenths of a bay position. The bay's PosW and PosD are whole-bay indices, so subtracting them without scaling mixes units and the ±5 checks almost never match, or match the wrong corner. Multiplying bay.PosW and bay.PosD by 10 puts both sides in the same unit. I still need to confirm how these names are written, to be sure the factor is 10 for every foot and not only some of them.

Other callers may depend on the old sizing. Anything that used the source bay's width or depth for a neighbour now gets different numbers on uneven grids, and that is intended. The float Equals comparisons are exact, which is fine as long as both sides are whole numbers after scaling.

Tests should check four things. First, a config naming a missing component logs the error and still applies the following options to the right components. Second, on a grid with unequal column widths and row depths, each neighbour gets its own column width or row depth. Third, a neighbour in a not-yet-defined row or column falls back to the source bay's values. Fourth, a foot name at each corner offset maps to the expected corner for bays at nonzero positions, including negative ones.